The game model still fills theme and pack records through the old short field names (aids, pids). Those records now expose their id lists under descriptive names, so the model must fill those names. Otherwise the code does not compile, and the billboard and catalogue reads get empty pack or picture lists.

In GameModel, when a package set arrives for a theme, the model looks up the ThemeInfo by lid and copies info.arrPackageId into tInfo.aids. For a virtual pack it creates or updates a PackageInfo and copies info.arrPictureId into vPack.pids. ThemeInfo now declares arrPackId (and arrBriefPackId), and PackageInfo declares arrPictureId, so aids and pids no longer exist. BillboardUtil already reads theme.arrPackId and pack.arrPictureId. The fix is to assign to the new names in the theme branch and in both the create and the update branches for the virtual pack.

I keep the model's logic as it is and only rename the fields. I leave out compatibility aliases on the data classes, since JsonUtility serialises public fields and extra fields would only confuse things. Other readers of aids or pids probably exist elsewhere and still need a search. A test should fetch a pack and check that its PackageInfo.arrPictureId is filled. It should also check that a theme's arrPackId matches the arrPackageId of its package set, which is what the billboard reads depend on.